When a source node describing a renamed kind is migrated, its new kind code is worked out twice: once to check whether the target already holds it and again to assign it. The code that is checked and the code used as the key should be the same, computed once.

Right now a single condition tests whether the source node is a "Kind" and whether the target tree kind lacks the node under the new code. It then calls targetKindCode((string)key) a second time to set the key. That repeats the lookup for every kind node whose new code the target does not already hold. Nothing ties the checked value to the assigned one, so if targetKindCode ever depends on state, the two could differ. I am splitting the condition into nested ifs so the mapped code lands in a local variable and is reused for both. I am not adding caching inside targetKindCode, because that would reach past this one call site.

Non-Kind nodes still skip the cast and the mapping, as the short-circuit did before. When treeKindAlreadyContainsNode finds the code under the node's parent, the key stays unchanged. Tests should confirm that a renamed kind node gets its new code, that an existing target entry keeps the old key, and that other nodes are left alone.